When fax queue records are loaded, their secondary fax queue entries never show up on the returned objects. This holds for a single record fetched by ID and for every record in a returned list. Callers need those secondary entries populated so they can act on the complete queue item.

Both load paths already call GetFaxQueueSecondary. The single-item path passes the open connection oConn. The list path, inside the loop that builds each oData, passes only the ID. In both places the return value is thrown away, so FaxQueueSecondaryList on the data object stays at whatever default it had. The query work runs, but the result never reaches the caller. The fix is to assign the return value to FaxQueueSecondaryList in both places. I'm assuming GetFaxQueueSecondary returns the list rather than filling it in by some side effect, and that FaxQueueSecondaryList exists with a compatible type. Both need a check, and either may need adding elsewhere.

In the single-item path, the call has to stay before oConn.Close(), because it uses that connection. In the list path, the single-argument overload probably opens its own connection for each record, and I'm leaving that as is. A test should load a queue item that has known secondary rows, and a list containing such items, then assert that each FaxQueueSecondaryList holds those rows. It should also cover an item with no secondaries.